Coverage is missing for a character route whose TRIGGER step carries the FINISH trigger id. When an event fires such a step, the route should end and the character's route index should go back to -1, without any engine exceptions. A test should pin this down so the behaviour cannot quietly regress.

The speech tests build character routes out of Via steps: Talk, Finish and steps of type TRIGGER that carry a trigger_ch and a trigger_id. The one case I still need to cover is a TRIGGER step aimed at MOB with trigger_id set to Character.eTRIGGER_ID.FINISH, placed in the middle of a route. When an event's TRIGGER step reaches it, the route should end on the spot, not carry on to the Finish that follows. I need to look again at how the trigger handler treats FINISH to be sure it resets the index rather than just advancing it.

I will write this as a test in SpeechTests. It boots with Talk, Finish, the FINISH trigger step, and a final Finish. It calls mob.Trigger(1) the way an event's TRIGGER step would, runs one second, and asserts that o.d.ViaIndex(MOB) is -1 and that Engine.exceptions is empty. The trailing Finish is there so that moving on to the next step cannot be mistaken for the route ending.